The method in `SyncManager` that wipes local tenant data takes `_syncLock` and then opens a `try` block. The whole body of that `try` sits at the same indentation as the `try` keyword. That body is the scoped delete sequence plus the code that clears the sync cursors and resets the state. Read quickly, the deletes and the cursor reset seem to run outside the lock-protected region, which makes the locking and the "clear cursors only after the deletes" rule hard to check. I want the body indented consistently inside its `try`, with no change in behaviour.

Today the method awaits `_syncLock.WaitAsync(ct)`, opens `try`, and ends with `finally { _syncLock.Release(); }`. Everything between them is written flush with the `try` keyword rather than one level in. That includes the `using (var scope = _scopes.CreateScope())` block, the leaf-to-root `ExecuteDeleteAsync` calls, and the inner `PRAGMA foreign_keys = OFF/ON` try/finally. It also includes the removal of `LastSyncAtKey` and `LastPushAtKey`, the nulling of `_lastSyncAt` and `_lastPushAt`, and `SetState(SyncState.NeverSynced)`. The compiler is fine with this because braces decide the structure. A reader is not, because the indentation suggests the using block and the cursor reset come after the try/finally, that is, outside the lock.

That matters here. Two invariants depend on this code being inside the lock. First, no sync runs while tables are being emptied. Second, the cursors are reset only once every delete has succeeded, as the existing comment says, so that a failed delete never leads to a full pull over partial data. Someone editing later could trust the indentation and move or add code in the wrong place. So the fix is to shift the entire body one level deeper, so nesting matches the real control flow.

I'm deliberately making this whitespace only. One option the code invites is switching to a `using var scope` declaration to remove a nesting level. That would move disposal of the scope, and with it the `AppDbContext`, to the end of the `try`, after the preferences are cleared and the state is set. It is probably harmless, but it is a real semantic change and doesn't belong in a formatting fix. Pulling the delete sequence into a separate helper would also shrink the method. That is a refactor with its own review cost. Keeping the explicit braced `using` keeps the context disposed right after the deletes, exactly as now.

Since only whitespace changes, the edge cases are about keeping things intact. The delete order has to stay the same, because `AppDbContext` uses Restrict on its relations. The `PRAGMA foreign_keys = ON` must stay in the inner `finally`, so foreign keys are re-enabled even when a root delete throws. The `!IsSystem` filters on currencies, institutions and categories have to stay. The comments, including the Spanish ones about delete order and turning off SQLite foreign keys, should move with their code unchanged. The cursor-clearing statements have to remain after the closing brace of the `using` block and inside the outer `try`, so a throw still skips them and still reaches `_syncLock.Release()`.

Nothing else should need to change. No signatures, no callers, no other files. I'll check that the method's closing braces still balance and that the formatter or analyzer settings accept the new indentation. Re-running the project formatter over this method afterwards is a cheap way to confirm it matches the house style.

Behaviour stays the same, so existing tests should pass as they are. If coverage here is thin, this method is worth pinning down. A test would make one delete throw and assert three things: `LastSyncAtKey` and `LastPushAtKey` are still in preferences, the state is not `NeverSynced`, and the lock is released, so a later sync can still acquire it. A success-path test would check that all tenant tables are empty, that system currencies, institutions and categories survive, and that the state ends as `NeverSynced`.